The hand-maintained protobuf serializer for the game protocol messages is full of casts that do nothing. Objects are cast to ProtoBuf.IExtensible before extension data is read or written, to object before sub-items are started, and enum values are cast to object before the enum error is thrown. This noise makes the Read and Write methods harder to review, and it hides the one thing a reader needs to check: which field goes where. I want these methods tidied so they read plainly. The bytes on the wire, the round-trip of unknown fields and the error behaviour must all stay exactly the same.

Each message Write method in this file ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with the message cast to ProtoBuf.IExtensible. Each Read method calls reader.AppendExtensionData the same way in its default branch, after lazily creating and registering the instance with NoteObject. That branch is what keeps unknown fields, so a message from a newer peer passes through this build intact. Repeated nested messages, such as the items in Proto_UserWithdrawResult and the Pet list in PvpInfo, go through StartSubItem with the item cast to object. The enum writer's default case passes the value to ThrowEnumException cast to object.

None of these casts changes what the compiler picks. StartSubItem and ThrowEnumException already take object, so the conversion happens anyway: a reference conversion for the message items, and the same boxing for the enum value. The IExtensible casts are redundant only if every message type involved (Proto_UserWithdraw, Proto_UserWithdrawResult, Purchase, PvpBattleInfo, PvpInfo, RankerInfo and the one written up to field 20) really implements IExtensible. That is the one point I have to confirm against the message definitions. An explicit cast from a non-sealed class to an interface compiles even when the interface is missing and only fails at runtime. Without the cast, the compiler rejects it instead. So dropping the cast also turns a possible runtime failure into a compile-time check, which I count as a gain.

I could hide the casts behind a small helper, or leave the generated style as it is for consistency. A helper would add indirection to code whose value is that it is flat and easy to check field by field. Keeping the casts leaves the clutter this task exists to remove. Dropping them in place is the smallest change that leaves the call sites exactly as they are. I am not touching the order of AppendExtensionData after the last known field, the explicit WireType on each header, or the lazy NoteObject pattern. Those carry the meaning the comments describe, and the change leaves them alone.

Overload resolution is the edge case to watch. If ProtoWriter or ProtoReader has an overload of AppendExtensionData, StartSubItem or ThrowEnumException that takes a more specific type, then removing a cast could bind a different method. I need to check the signatures in the protobuf-net version this project uses before trusting the build. The same concern applies to the companion edits in the other serializer partials. There, comparisons like (object)instance == null become instance == null. That stays a reference check only if the message types do not overload the equality operator, so that also needs a look.

Because this class is partial and the same pattern appears in every generated partial, the other partials get the same treatment so the style stays consistent. That covers the casts on NoteObject arguments, the null checks, the GetType call in the exact-type guard, and the ThrowEnumException call that also cast its writer argument. Any partial I miss would still compile. It would just keep the old noise.

Tests should pin down behaviour, not style. A round trip through Write then Read for each affected message should produce byte-identical output before and after. A message carrying unknown field numbers should come back out with those fields still present after a read-then-write. An out-of-range enum value should still reach ThrowEnumException and raise the same exception. A nested list, such as the items of Proto_UserWithdrawResult or the Pet entries of PvpInfo, should keep its length prefixes correct.